The reminder sale window's countdown lacks a check for timers longer than an hour. The countdown should show total minutes, so 70 minutes left reads as 69:xx rather than wrapping back to a single-hour value. Without a check, a regression in this display would go unnoticed.

The countdown on the non-purchasers reminder window is probably formatted as minutes and seconds. With more than an hour left, the minutes part should count the hours in, not just take the minute field of the remaining time. If only the minute field were used, 70 minutes would show as something like 09:xx. I am only adding a test here, with no change to product code, so the test has to hold whatever the countdown code does now.

The test follows the pattern of the other tests in StoreOffersTests. It starts a level 3 player whose player_current_sale is an encoded Sale of type non_purchasers_reminder that expires 70 minutes from now. It waits, taps LoginBonusPopup/Collect, waits again, and then shows the screen. Because real time passes while it runs, I only check the prefix "69:" on the ReminderWindow_non_purchasers_reminder/CountDown label and leave the seconds out. That way the test stays stable while still failing on the wrap-around.